The contamination commander hardcodes the maximum contamination level as the literal 4 in two places: when deciding whether to write the level to gameworld status, and when deciding whether to keep spawning poisoners. These must stay in sync. Replace both with a single shared definition so the cap can be tuned safely.

Today the commander raises mRuntimeData.ContaminationLevel by one per completed contamination, and writes it to status 524294 only while it is between 0 and 4 inclusive. Separately, when the physical commander is alive, it triggers "Event:SpawnPoisoner" only while the level is below 4. Both checks encode the same cap as a bare literal, so changing one without the other would let the status value and the spawning logic disagree. I'll use a named constant, CONTAMINATION_LEVELS, for both comparisons. If it isn't already declared in the class, it needs to be added with the value 4 so behaviour is unchanged. I'll keep the two comparisons as they are (inclusive <= for the status write, strict < for spawning) rather than unify them. The comment about levels above four should probably refer to the cap rather than a number.

A test should pin down the boundaries. At level 4 the status is still written but no further poisoner spawns. At level 5 the counter still increments but the status is not updated.